In the achievements list, the progress text for the equipment-collection achievement counts registered equipment with the animal counter 匹, as if they were monsters. The entry that reads save slot 60 adds a "times" counter (回) that doesn't fit its value. Players should see 個 for equipment and a bare number for the other entry.

In ZissekiData the progress text is built by a switch on the achievement number. Each case substitutes a value into a pattern such as "<0>回" through StringUtil.Replace. Case 52 takes EquipData.GetZitenNum(), which counts equipment whose zukan_ flag is set, but uses the same "<0>匹" pattern as the monster-book case just above it. That pattern was probably copied along with the structure. Case 55 formats save_.ints[60] with "<0>回" like its neighbours. What that slot holds is unclear to me, but a "times" counter does not suit it, so the number should stand alone.

I will only change the two pattern strings. The values and the way they are looked up stay as they are. A shared helper mapping achievements to counters would be more than these two text fixes need.

A test should check the exact strings for achievements 52 and 55 after a new game: "0個" and "0". It should also check that a registered equipment raises the number shown for 52, and that neighbouring cases still end in 匹 or 回.